The host's command-line start always loads the Boot scene and keeps the game's saved data in a fresh temporary folder. That means the stage capture tool (the AutoStageCapture scene) can't be run from the command line. It also means a player's saved progress can't be carried from one run to the next. I want to be able to choose which scene starts, and to point the host at a data folder that persists between runs.

At present Main reads only `--lang`; any other argument is taken as the commands file. It then calls HostGame.Start(lang), which resets the engine without keeping data and loads "Boot". HostGame.Start already accepts a keepData flag, and it is gaining a scene parameter that defaults to "Boot", along with a registered "AutoStageCapture" scene. So the entry point only needs to pass both through. I'll add `--scene NAME` (defaulting to "Boot") and `--data DIR` to the argument loop. Each one consumes the following argument only when one exists, which matches how `--lang` behaves. Anything left over is still the commands file.

For `--data`, the folder has to exist and be used before Start runs. I'll set EngineDriver.PersistentDataPath to the full path returned by Directory.CreateDirectory, so a relative or missing directory works. Then I pass keepData = true so that EngineDriver.Reset probably leaves that path in place instead of switching to a new temp folder. Without `--data`, behaviour is unchanged. Tests should check that the capture scene reaches "-- End Capture. --" and writes a Patterns/NAME.png for each stage. They should also check that data written in one start is loaded in the next start when the data is kept.